SmoothLookAt (and its sibling SmoothFollow camera script) is hard to read: it uses generic names like quaternion and repeats explicit ((Component)this) casts everywhere. The scripts should read like ordinary Unity code, with meaningful names and no behaviour change.

Right now SmoothLookAt's smooth branch builds a LookRotation toward target.position minus our position into a local called quaternion. It then slerps the current rotation toward it by Time.deltaTime * damping. Otherwise it calls LookAt(target). Start returns early when there is no rigidbody and freezes rotation when there is one. Every access goes through a redundant cast to Component, even though the script already is a MonoBehaviour and can use its transform and rigidbody members directly. I'll drop the casts and rename the local to wantedRotation, matching the comment about closing the remaining angle.

SmoothFollow gets the same cleanup. Its num locals become wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. The pointless num5 and the unused vector assignment go away, but position is still assigned back. Nothing should change at runtime. A quick play-mode check that the follow and look-at motion look identical, and that rotation is still frozen when a rigidbody exists, is enough.